The Winnewdatechart tests check redirect targets by calling a Location helper that lives on the PricepickingChartTests class. Redirect-target decoding is a browser concern, not a pricepicking one. It should be available to every test from the test browser, so screens do not borrow helpers from unrelated test classes.

Right now the WinnewdatechartTests check the Button137 redirect to trend.aspx, with stockname=台積電 and then 聯電, by calling PricepickingChartTests.Location(b). That shared function takes the Location header's OriginalString. It reinterprets the string's Latin-1 bytes as UTF-8, then unescapes it, because Mono writes the header as raw UTF-8. The decoding is correct, but it sits in another test class, so this file depends on pricepicking tests for what is really a Browser behaviour. Any other screen that redirects would pick up the same odd dependency.

I'm moving the decoding onto Browser as a Location() method. It reads the raw "Location" header value and unescapes it first, then converts Latin-1 bytes to UTF-8. The pricepicking helper goes away, so both test classes switch to b.Location(). Any other callers of the old helper probably need a look too. The existing assertions already pin the behaviour down: the full decoded URL with the Chinese stock name must match exactly, for both the default and the 聯電 search paths.